Plate splitting goes wrong in two ways. When a segment sits after other plates (a nonzero plate count offset), its framing beams get matched to the wrong plates or to none, so the splits land on the wrong plates. Separately, one split that lacks a plate number makes the whole split computation give up and return nothing, which deletes every plate's splits. Each segment's beams should match their own plates, and splits without a plate number should not wipe out everything else.

Today, after GetNeededSplits returns, the loop over the segment's FramingBeams looks each beam up with i + plateCountOffset. The comment beside it claims the returned plate numbers are offset-relative, and it warns that GetNeededSplits may reset the ref offset to 0. In fact the numbers it returns are local to this segment's plate list, so plate index 0 is found under number 0. Whenever the offset is nonzero, every lookup is shifted, and beams either miss their entry or pick up a neighbour's. The fix is to look up with the plain index i and rewrite the comment to match. I do not want to convert the returned numbers back into offset space, because the ref offset may have been changed inside the call, so its value after the call is not a reliable base anyway.

The second fault is in the grouping of segmentLayerSplitInfos by PlateNumber. The cast on Settings[SettingsConstants.PlateNumber] throws when the key is missing, the outer catch turns that into an empty result, and one bad split takes down the rest. I filter out splits that lack the key before grouping instead of defaulting them to some plate number, since any default could collide with a real plate or with -99. The nogging split path groups splits the same way, so it gets the same filter. That path uses -99 for splits that apply to every plate, and those still carry the key, so they survive the filter.

Tests should cover a segment with a nonzero offset and check that each beam gets its own plate's splits. They should also cover a mix of keyed and unkeyed splits and check that the keyed ones are still returned.